One of the registration UI tests sets the machine's ProgramStarts registry value to 20 and only puts it back to 0, and resets the application settings, at the very end. If any assertion or step before that fails, the cleanup never runs, and the tests that follow start from leftover state and fail for unrelated reasons. The cleanup should happen whether the test passes or fails, so one failure stays isolated.

The test writes 20 to ProgramStarts under Software\FENLEREN in LocalMachine and calls clRegistrationHandler.mSetProgramStarts. It then opens a plain form and the frmRegistrationBELVIREL form, pumps messages, and asserts on the lblProgramStarts label text and the btnTrial button state. After closing the trial form it asserts that the other form has been disposed. Only after all of that does it reset the registry value to 0 and call Properties.Settings.Default.Reset. An xUnit assertion failure throws, so any failure, or any exception from the form code or from the handler call, skips the reset. Later tests probably read the same key and settings, which would make one failure show up as several.

The fix is to put mSetProgramStarts and everything after it inside a try and move both reset calls into a finally. The comment stays with them. I leave mSetHostProductId and the initial write outside the try. If either of those throws, nothing has been changed yet that needs undoing, though the write might already have happened, so this is a small gap. An xUnit fixture or Dispose would be more general. A finally is enough for a single test and keeps the cleanup next to the setup. The forms are not disposed in the finally, so a failure may leave windows open. I don't change that here. To check it, I would force an early assertion failure and confirm that ProgramStarts reads 0 afterwards.